After a delete or a paste, the ticked items in the shopping list stay ticked. The next cut, copy or delete then quietly picks up those leftover items as well as the ones the user just ticked. Both operations should leave nothing ticked.

Today the paste handler resets the clipboard fields (m_clipboardCut, m_clipboardItems, m_clipboardShop) and redraws only when something changed. It never touches the Selected flags on shops, categories or products. The delete path is the same: it calls UpdateCurrentPage and leaves the flags alone. A cut Bagel that lands in Market therefore keeps its tick, and a deleted category like bread is still marked Selected. I'll add one helper that walks every shop, every category and every product in each category and clears Selected. I'll call it from both the paste and the delete paths, so the rule lives in one place and isn't repeated per handler.

There is an edge case in paste. When bMod is false, UpdateCurrentPage isn't called, so the cleared ticks would never show on screen. In that branch I'll just refresh the selected page's control.

The existing delete test should also assert that bread.Selected is false. It should then cut Bagel from Bakery's bread page, paste it into Market, and check that Bagel is in Market's products and not ticked.